The file-update code in the download module uses inconsistent local variable names. One flag reads `isreload` in all lowercase, against the camelCase used elsewhere. The result of `CopyFiles` sits in `isSuccess`, which does not say what succeeded. I want these locals renamed so the update flow reads clearly, with no change in behaviour.

In the download routine, `CopyFiles(version, files, ref msg)` returns a bool stored in `isSuccess`. On false, the code shows `msg` in a MessageBox and calls `Environment.Exit(0)`. "Success" is vague there, and `isCopied` names the actual outcome. Inside `CopyFiles`, the flag `isreload` is set when a temp file is missing. The loop then breaks, and after the loop the flag triggers `DownLoadFiles(version, ref files)` followed by another pass over `files`. Its all-lowercase spelling is out of step with the camelCase used for other locals, so `isReload` fits better.

Both are method-local variables, so renaming them touches only their declarations, assignments and checks within those two methods. Nothing outside the methods refers to them. I keep to renames, not a restructure. The control flow stays exactly as it is: the break, the redownload and the exit path are untouched. No new test is needed beyond confirming that the project still compiles, since the compiler catches any missed occurrence.